The #USER rule maintenance in the constraints service crashes on ordinary data. Three situations throw a null reference. One is a condition item whose Value is null. Another is a #USER property whose object type definition cannot be found. The last is a materialized copy of a rule that has no condition items yet. Each of these aborts the whole maintenance run instead of handling the one rule. Items without a value should simply not count as #USER references. An unresolvable property should be treated as "properties do not match". A new copy with no items should be processed normally.

Three spots dereference without a check. When the code decides whether a rule is a #USER rule, it loops over c.Constritems and calls IndexOf on constrItem.Value, so a null Value throws. In BuildMaterializedConstritems, the "#AUT." branch looks up an Objecttypedefinition by name through _businessConnector and then reads otd.Objecttypedefinitionid right away. If the lookup returns null, that read throws. Later, the change check reads materializedRule.Constritems.Count, and the method's own summary says Constritems has to be non-null for that to work. A freshly created copy probably doesn't have that list yet.

I'm fixing each one in place with a null check rather than validating up front or throwing a clearer exception. The existing code already has the outcomes I need. The #USER detection loop is only a scan, so a null value just isn't a match. The ExA lookup already sets materializedConstritems to null and returns true for "properties do not match", and a missing type definition means the same thing, so I'll fold otd == null into that condition. For the shrink check, a null list can't hold more items than the rebuilt list. It should count as "not shrinking", and the hasChanged logic stays untouched. I'll also rewrite the comments that describe the crashes, and change the summary to say Constritems may be null for a new copy. Whether other places in the file assume a non-null Constritems on the copy still needs a look.

Tests should cover four cases. A rule with a null-valued item next to a #USER item should still be detected as a #USER rule. A rule with only null-valued items should not be detected. An #AUT. property with an unknown type definition should return true with a null list. A materialized rule with null Constritems should not throw, and its hasChanged should still come from the other conditions, such as the access right check.